When a UI test fails partway through, the test host's cleanup can leave the shared main form reference set. The next test then inherits a dead or half-closed window and fails for reasons unrelated to it. Cleanup should always clear that reference, even when its own checks fail. It also should not post a close to a window whose handle no longer exists.

Dispose currently checks that Form is not null. It then sets _isShutDown and, up to 10 times while _ui is alive, calls Form.BeginInvoke(Form.Close) and joins for 2000 ms. After that it asserts the UI thread ended and joins the three worker threads for 10000 ms each. It sleeps 200 ms and only at the very end sets Program.mainForm to null. Any failing assert, or an exception from BeginInvoke on a form whose handle is already gone, skips that last line. The stale form then leaks into the next test. I'll wrap the shutdown work in try and put the Program.mainForm reset in finally, so it runs on every path. I'll also guard BeginInvoke with Form.IsHandleCreated, so a window that has already closed is not invoked on and the loop simply keeps joining. The null check goes away, and the asserts move inside the try block.

A related test now waits for the about dialog's own message loop to finish before the main form is closed. That is probably because a close handled in another loop doesn't end the main loop. A test should pin down that after a failed Dispose, Program.mainForm is still null.